Interest-apply posting still marks debit and credit entries with the old `CrDrEnum`, while other parts of the codebase use several overlapping debit/credit enums. All voucher-posting code, including the multi-account interest legs here, should say debit or credit through one `TransactionNatureEnum`. That way the direction of each entry is read consistently and the older duplicate enums can be retired.

In the multi-account branch of the interest-apply routine, `vnDTCrDr` is set from `EnumClass.CrDrEnum.Credit` or `.Debit` before the account number is filled in. The first leg (`vnSubItem = 1 And vnItem = 0`) is marked Credit on both the `vChkDr` and the non-`vChkDr` path, even though one of them is labelled " Dr. to multiple Ac ". The later legs are Debit when `vChkDr` is true and Credit otherwise. Other spots set the same direction through `CrDrEnum`, `DrCrEnum.drTransaction` or a `CType` from `CrDrEnum`, and the field these values feed is typed `TransactionNatureEnum`. I'm moving every one of them to `TransactionNatureEnum` rather than leaving casts between enums, so a single type carries the meaning.

This is only a rename of which enum member is used. I keep each Credit or Debit choice exactly as it is, including the first leg being Credit on both paths, and I'm not changing that behaviour here. The underlying integer values of `CrDrEnum` and `TransactionNatureEnum` probably match, but I still need to confirm it in `EnumClass`. If they differ, stored CrDr values would shift. A test should check that each multi-account leg posts with the same CrDr value as it does today.